Tokens saved through the RSA credential manager cannot be read back once the app restarts, or even by a second manager object in the same run, because each instance works with its own throwaway key. Longer tokens, such as signed tokens of a few hundred characters, cannot be saved at all: encryption fails for anything over about 117 UTF-8 bytes. Reading a credential that has been deleted should give back an empty token rather than an error. A stored token of any length should survive restarts and be readable by any later instance.

Right now the constructor calls the parameterless RSACryptoServiceProvider constructor, which makes a new key pair that is never kept anywhere. The Base64 text sits in Windows Credential Manager, but only the instance that encrypted it holds the matching key, so RetrieveAndDecryptTokenFromCredentialManager fails from a fresh instance or a new run. EncryptData also passes the whole token to one rsa.Encrypt call with PKCS#1 v1.5 padding (false), and the input limit is the key size in bytes less 11, so 117 bytes with the default 1024-bit key. Longer input throws CryptographicException.

To keep the key, I give the provider CspParameters with a named KeyContainerName, "CopyCat". That puts the pair in the user's key store, where every later instance picks it up. For length, a hybrid scheme with a symmetric key would also work, but splitting the bytes into blocks keeps the same padding mode and the same Base64 storage format, and it is small. I take the block size from rsa.KeySize instead of hard-coding 117, since a container that already exists may hold a key of another size. Encryption uses chunks of KeySize/8 − 11 bytes, rounding the count up so the last short chunk is included. Decryption reads fixed blocks of KeySize/8 bytes. The UTF-8 bytes are joined before decoding, so a character split across a block edge is fine. When a credential is missing, the empty string decodes to zero bytes, so there are zero blocks and the result is an empty token. Before, it went straight to rsa.Decrypt. The LINQ calls need System.Linq, so the file's usings still need a look.

The test should save a 300-character token and read it back through a new RsaCredentialManager. That covers both the multi-block path and the shared key. After deletion, it should check that decrypting returns "" and does not throw.